The application folder name "HP DesignJet Utility" and the "cipFiles" subfolder are typed out by hand wherever the configurator writes or reads its server caches, and again in the scheduler and the file-system helper. The whitelist and the configuration are each written in one place and read back in another. If one of those copies is edited or mistyped, the reader looks in a different AppData folder than the writer, and the cache is silently missed. Every such place should take the name and the subfolder from one shared definition, with the on-disk paths left exactly as they are today.

Today the configurator passes the literal "HP DesignJet Utility" to WriteConfiguration when it caches the whitelist and the per-serial configuration after a server request. It passes the same literal to LoadJsonLocalFileWhitelist when the server fails, and to ConfigurationCipFilesPath when it rebuilds the configuration cache path. It also builds the root data folder with MakeConfigPath(name, @"cipFiles\"). The scheduler calls LoadConfiguration with its own copy of the name, and the file-system helper keeps a private static applicationName set to the same text. The Utils Constants class already defines ApplicationName and CipFilesFolder with these exact values, but nothing uses them for these paths. So the writer and the reader of each cache agree only because the strings happen to match.

I want every one of these sites to refer to Constants.ApplicationName, and MakeConfigPath to use Constants.CipFilesFolder. I am not adding a parameter or a property on the configurator that callers must set. The folder is fixed per product, and the comments already say that whitelists are cached under a fixed application name. A compile-time constant in Utils is the narrowest fix, and the other projects can reach it. The configurator file needs a using for the Utils namespace. The doc comment on ApplicationName currently says it is a user-interface name not passed to the sender. That no longer describes how it is used, so I will reword it to say it names the AppData folder for the server caches and the debug folder, and I will document CipFilesFolder as well.

Behaviour should not move. @"cipFiles\" and "cipFiles\\" are the same string, and the application name value is unchanged. Existing caches on users' machines therefore stay where they are, and no migration is needed. The serial-number handling stays as it is: an empty SerialNumber still yields an empty configuration cache path and falls through to the local file. Since they are consts, any assembly that consumes them bakes the value in at build time, so all projects that reference Utils should be rebuilt together. I should also search the solution for any remaining literal copies of the name or of "cipFiles" that I might miss.

A test should pin down that, for a given serial number, the path written by the configuration write step equals the path ConfigurationCipFilesPath returns for the cache read. It should also check that the whitelist write and the whitelist fallback read resolve to the same file. Finally, the resulting folder should still be the AppData HP folder with "HP DesignJet Utility\cipFiles\" underneath.